The scene-building code creates child objects in more than one way. The level scene and the menu scene each carry their own private helper for making a named child under a parent, and the two do not behave the same: the level one puts the child at the parent's origin, while the menu one leaves it wherever reparenting happens to put it. There is also a shared parts helper with yet another behaviour. I want one consistent rule across scene building, so that a new child always starts at its parent's local origin and turret pieces and camera children stay aligned.

Today LevelScene and MenuScene each have a static Child(parent, name) method. Both make a new GameObject and assign transform.parent. Only the LevelScene version also sets localPosition to zero. The shared Parts.Node(name, parent) attaches the object to the parent when one is given, but it does not reset the local position. Assigning transform.parent keeps the world position. Since a fresh GameObject sits at the world origin, its local position ends up as the inverse of the parent's placement. That matters in TurretPlace, where the turret root is moved to its sector position before its HorizontalRotation, VerticalRotation, CameraPoint, WeaponPoint and TurretModel children are created.

I am removing both private helpers and adding the zeroing to Parts.Node inside the parent-not-null branch, so that there is a single place for this behaviour. The alternative is to keep a zeroing Child in LevelScene and a plain one elsewhere, but that leaves the same operation with different results depending on the file. The null-parent case keeps its current behaviour: the object stays where it was created. Callers switch to importing Parts statically and to Node's argument order, with the name first and the parent second. That swap is easy to get wrong, so each call site needs a careful read.

For MenuScene the change probably has no visible effect. UI Root, its Camera and GuiManager are new objects that appear to sit at the origin, so zeroing adds nothing. The risk is in other code that already calls Parts.Node with a parent that is not at the origin, because those children now move onto the parent's origin. I still need to look through those callers and check that none of them relied on the old placement.

A test should pin down three things. A child created under a moved parent has localPosition equal to zero. A node created without a parent keeps its position. In a built turret, horizontalRotation ends up at local (0, 2, 0) and cameraPoint at (0, 0.5, -1.2) relative to their parents, whatever sector position the turret root has.